When no log path is configured and the record folder does not exist, hub log messages written through Debug are lost or fail, because the hub log is only appended to and the folder is never created. The client logger already creates its folder. Hub logging should work the same way on a clean machine. The registry key used to read the log settings should also be released once those settings are read.

Today Debug writes to the console, puts a "[time]: " prefix on the text, and builds filename_hub from m_RecordPath plus "/UltrasonicJoin_Hub.log". It then calls File.AppendText. AppendText creates the file but not a missing directory. If the folder under the application data path has never been made, or has been deleted, the hub write throws a DirectoryNotFoundException and the line is lost. The client path already handles this. The simplest fix is to check System.IO.Directory.Exists(m_RecordPath) before building the filename and create the directory when it is missing. That matches the client path without rearranging how m_RecordPath is resolved. CreateDirectory is a no-op when the directory exists, but I keep the explicit Exists check to match the existing style.

Separately, the settings reader opens WPCRegistry and reads LogEnable but never closes the key. I close it right after the read. I still need to confirm that every earlier return leaves no handle open. The test should delete the folder and the LogPath value, call Debug("h"), and then assert that UltrasonicJoin_Hub.log holds exactly one line matching the timestamp prefix.